The prefix that adds the player's own row to the hotel login list carries guards that say the same thing twice. I want them tightened so the code reads plainly. What it does must not change. The player row is still added once, and only to the hotel login list.

Today the prefix returns early when `_loginList` is `IntPtr.Zero` or when `__instance.Pointer` differs from it. The zero test adds nothing as long as a live `ComputerOSMultiSelect` never has a zero `Pointer`. In that case `Pointer != _loginList` already returns whenever no login list is remembered. I think that holds, but it is worth a quick check. The duplicate scan spells out `option?.human != null` before comparing `humanID`. A null-conditional chain does the same job: when the option or its human is null, the lifted comparison against the player's `humanID` is false, so the loop moves on, just as it does now.

Neither edit should change behaviour. The tests should pin down four things. The player row appears once when the room is rented. It is not duplicated when the player is already an inhabitant. Other multi-selects are left alone. Options with no human must not throw or match.